The add-network window checks a typed command against a lab's expected answers and records the lab as passed. In this GUI demo project it still reads and writes the answer tables under the older lab names. This project's database probably holds the demo answer tables under different names. The result is that answer checking and lab completion do not work against the demo database. This window should use the demo project's answer tables, both the per-device correct answers and the per-lab success record, so a correct command is marked and a finished lab is recorded.

In frmaddnetwork, the answer check runs "select *" on LabGUI_CorAnswers for the current gintlabind and deviceused. For each row it reads devname from position 1 and the expected answer from position 3. When strcmdtyped equals that answer exactly, it sets userans to true for that labind, devname and corans. checkfor_corans then counts all rows for the lab and device, and separately counts the rows with userans = yes. update_labanswerstable reads labsuccess from Lab_GUIAnswers. If the status is False, it sets gblnlabsuccess and updates labsuccess to yes. All six statements name those two tables directly.

The need is simple. This window belongs to the demo GUI project, and that project's answer data is kept under LabDemoGUI_CorAnswers and Lab_DemoGUIAnswers. With the old names, the queries probably either fail because the table does not exist in the demo database, or they touch data meant for another lab set. Neither gives a working lab check.

The other project files suggest another approach: build table names from module-level variables, the way the routing code concatenates SwitchDeviceTable and swiptbl into its SQL. I'm not taking that route here. These two tables are only named in this form's lab-check path. Adding shared variables would mean touching the module that several projects copy from, and I would first have to check what each copy defines. Renaming the literals keeps the change local and readable. I'll also update the comments and the summary that name the tables, so they stay accurate.

The rename is only safe if the demo tables have the same shape. The positional reads assume devname sits at index 1 and the expected answer at index 3 in LabDemoGUI_CorAnswers. The columns labind, devname, corans and userans must exist under those names, and Lab_DemoGUIAnswers needs labind, devname and labsuccess. I need to confirm this against the demo database schema before relying on it. If the column order differs, the comparison would quietly use the wrong field, with no error.

The matching and completion logic stays as it is. The comparison is still an exact string match, the counts are still two separate queries, and a missing success row still leads to an update that matches nothing. Those behaviours are outside this rename and deserve their own look. Beyond this form, I still need to search the rest of the project for other references to LabGUI_CorAnswers or Lab_GUIAnswers. For example, code that loads a lab or resets userans and labsuccess would need the same names. Otherwise one part of the flow would write the demo tables and another would read the old ones.

A test should use the demo database and a lab with known answer rows for one device. Typing an exact expected answer should set userans on that row in LabDemoGUI_CorAnswers. Once every row for the lab and device is set, labsuccess in Lab_DemoGUIAnswers should become yes and gblnlabsuccess should be True. A wrong answer should leave both tables untouched. A check that no statement in the project still names the old tables would catch a missed reference.